The popup dialogs (new-directory name, rename, multi-select, directory chooser, sort options) crash the app when a second close path fires after the dialog already produced its result, such as a double tap on Done or a back press while it is closing. The caller should get the first answer and nothing should throw.

Each popup hands its answer back through a TaskCompletionSource named tcs. Cancel, Done and OnBackButtonPressed each call PopAsync and then tcs.SetResult. Cancel and Done await PopAsync first, which leaves a window for a second tap or a back press. The back handler does not await PopAsync at all. Once the task has completed, a second SetResult throws InvalidOperationException. The click handlers are async void, so that exception is unobserved and probably takes the app down.

I could add a guard flag or disable the buttons, but switching to TrySetResult is the smallest fix. It makes the first completion win and turns later ones into no-ops. The same pattern appears in all the popup views, so each call site needs the change. Whether a repeated PopAsync on an already-closing popup behaves well still needs a look. A test should fire Done and then Back, or Done twice, and assert that the awaiting caller receives the first value and no exception escapes.